Rows of the lazily loaded collection binding (SmartDatasetCollectionBinding4) fetch their data only when read by field name or by the data lookups. Any other use of a fresh row, such as enumerating its fields or cloning it, still finds an empty row and fails. Binding sources are moving to this binding, so every use of a row should fetch it on first read.

Today SmartDatasetPresenter2 overrides Inner to call _Owner.LazyLoad(this) when base.Inner is null. It also re-implements four interface members (the string indexer, Contains, FindData, TryFindData) so that they go through Inner. All other members inherited from WrapSmartDataset delegate straight to its private _SmartDataset field. For those members the lazy load never runs and they work on null. Adding more explicit re-implementations would only cover whatever I remember to list. The better fix is one point in WrapSmartDataset: _SmartDataset becomes a property whose getter calls a protected virtual Load(), and the field is renamed _Instance. The base Load() just returns _Instance, so plain wrappers keep their behaviour.

The presenter then overrides Load() to lazy-load when Instance is null and return Instance. Inner returns Load(). The four re-implementations and the extra ISmartDataset in the class declaration go away.

The main risk is recursion. Instance must read and write _Instance directly, not through Load(). Otherwise Load's null check would loop. If LazyLoad leaves the row empty, members still see null, as before.

A test should take a row from SmartDatasetCollectionBinding4 and first enumerate or clone it, without using the indexer. It should check that the page gets fetched.